The UI test helpers each carry their own copy of the same waiting logic. WhenShown, Answer_MsgBox and Answer_FileDialog all start a 50 ms WinForms timer, poll until a particular form is visible, stop the timer and then act on that form. The copies are nearly identical but not quite. The file-dialog one looks the form up differently from the other two, so any fix or tweak to how waiting works has to be made three times and can drift between them. I want one shared waiting behaviour behind all three helpers. Their public signatures and behaviour from a test's point of view must stay the same.

Today each helper builds its own System.Windows.Forms.Timer with Interval 50 and hooks a Tick lambda. WhenShown and Answer_MsgBox walk Application.OpenForms looking for a visible form that matches, which is a type test for WhenShown and a type name of "MessageBoxForm" for the message box. When they find one they dispose the timer, run the action and leave the loop. Answer_FileDialog does not scan open forms. It reads the private "form" field of the FileDialog through reflection, returns early if that form is Nothing or not visible, and otherwise disposes the timer and types the name and clicks open/save.

The three differ only in two things: how to find the candidate form, and what to do with it once it is visible. Everything else is the same, namely the timer interval, the visibility check, disposing before acting, and firing only once. So I want one private routine that takes a finder and an action. The finder is a Func(Of Form) that may return Nothing. The action is an Action(Of Form). The Tick handler calls the finder, exits if the result is Nothing or invisible, and otherwise disposes the timer and runs the action. The finder is the piece that varies, because the file-dialog case gets its form from a field and not from OpenForms. A single "match predicate" would not cover that case, which is why the shared routine takes a finder. For the two OpenForms cases I add a small helper that returns the first visible open form matching a predicate, or Nothing. WhenShown wraps its typed action with a cast, and Answer_MsgBox keeps its reflection read of msgbox_text and then sets DialogResult.

The ordering matters. The timer must still be disposed before the action runs. The action may itself open a modal loop or trigger other timers, and disposing first keeps a second tick from re-entering and acting twice. I keep that order exactly as it is now. The visibility check runs twice for the OpenForms paths, once inside the search helper and once in the shared tick. That is redundant but harmless. There is no behaviour difference in the OpenForms search. Previously a matching but invisible form was skipped and the scan continued. Now the helper still only returns a form that both matches and is visible, so that stays the same.

There are edge cases to watch. The FileDialog "form" field may be Nothing before the dialog is shown, and the Nothing check handles that exactly as before. If the target never appears the timer keeps ticking forever, which is the same as today. Timeouts are the callers' business, probably through the pumping helper further down. Because the lambdas capture `result`, `name`, `dialog` and `flags`, they have to stay closures in each public method and cannot move into the shared code.

No callers should need to change, since WhenShown(Of T), Answer_MsgBox and Answer_FileDialog keep their signatures and the Last_MsgBox side effect. I should still grep for other hand-rolled timer polls elsewhere in the test project that could use the same routine. I will leave those alone unless they are trivially the same shape.

Tests should pin down the following. WhenShown fires exactly once for a form of the given type, even if it stays open across many ticks. Answer_MsgBox sets Last_MsgBox to the box's text and closes it with the requested result. Answer_FileDialog fills the name and confirms, and it does nothing until the dialog's form is actually visible. The existing tests that use these helpers passing unchanged is the main check.